The generated telemetry event classes under Sdk.Ebx do not agree on how they name their metadata attributes. Some, such as TelemetrySdkPinPlayerUseEvent, write global::Sdk.HashAttribute and global::Sdk.EbxClassMetaAttribute. Others write global::HashAttribute, global::EbxClassMetaAttribute, global::GuidAttribute, and so on. The two forms point at different namespaces, so the files cannot all be right, and they are hard to read side by side. I want every one of these classes to name the attributes the same way, resolving through the Sdk.Ebx namespace, with every hash, offset, flag and field index left exactly as it is.

In this file, TelemetrySdkPinPlayerUseEvent and its fields use two naming styles at once. The class attribute and every field hash go through global::Sdk.EbxClassMetaAttribute and global::Sdk.HashAttribute. Yet on the same members, EbxFieldMeta and FieldIndex are written bare. Other sibling files in the same namespace use a third style, global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and global::GuidAttribute, which anchors the lookup at the global namespace instead of Sdk. Only one of those anchors can match where the attribute types are actually declared.

A `global::` prefix stops the compiler from searching outward through enclosing namespaces. In these files, that search is exactly what we want. Every file opens namespace Sdk.Ebx, so a bare HashAttribute is looked up in Sdk.Ebx, then Sdk, then the global namespace, and binds to the first match. Dropping the prefix therefore works wherever the type lives. It also matches how EbxFieldMeta and FieldIndex are already written here. The other option is to settle on one fully qualified form and rewrite everything to it. That ties each file to a location I would then have to confirm, and it keeps the noise.

In this file I change the class-level EbxClassMetaAttribute, the class-level HashAttribute, and the HashAttribute on each field: item_loc, p_loc, action, p_class, p_state, veh_id, item_id, item_type, p_team_id, item_category, item_name, gdur, rdur, item_dur and FieldFlagChanged0. The numeric arguments stay identical. That covers the meta values 0x31, 0x10, 0xf0, "TelemetryShared", every hash value including -518977479, and every EbxFieldMeta offset and FieldIndex. I leave the Guid attribute as global::System.Runtime.InteropServices.Guid. It names a framework type explicitly, and bare Guid could resolve differently inside Sdk.Ebx. The doc comments also stay as they are, including the notes on p_loc's offset and the out-of-order field indexes.

The same edit applies to the sibling files: TelemetrySdkPinPlayerStatsEvent, TelemetrySdkPinCustomErrorEvent, PinQABugReportEvent, PinPerformanceReportCustomEvent, PinKickOffUserCustomEvent, and the TelemetryTransactionMode and TelemetryParameterType enums. Other generated classes in the namespace probably carry the same prefixes, and they should be swept the same way so no file is left on the old style.

One case needs a check before I rely on the bare names. If a HashAttribute or GuidAttribute type exists both in Sdk (or Sdk.Ebx) and in the global namespace, the bare name binds to the nearer one. For files that currently say global::, that would quietly change which type they use. I still need to look up where each attribute is declared and confirm there is only one candidate per name. The same goes for GuidAttribute: I need to confirm which type the bare name now picks up in the files that use it.

For verification, the project has to build. A reflection test over the Sdk.Ebx types should then confirm that each class still carries its class meta, GUID and hash attributes with the same values. For TelemetrySdkPinPlayerUseEvent, the test should pin class hash -518977479, p_loc hash 2048544088 at offset 0x110, item_loc at 0x100, and FieldFlagChanged0 hash 20281195 at 0x174. It should also check that the attribute types found on the members are the same types the serializer reads.